The text-measuring callback that chart, axis and title layout code share is typed inconsistently. Different call sites use differently named, unclear delegate types, and some axis state members the layout code writes have unclear names. Every layout routine should accept the same clearly named measuring callback, and the code should build cleanly with unchanged chart rendering.

Today amxxd in this file takes its measureText parameter as LightningChart.dcndu. Elsewhere, muddz on the axis side takes a LightningChart.wjugf for the same role. So two unclear names describe one concept: measure a string in a font and return its rectangle. I am giving the delegate a single readable name, TextMeasureHandler, and using it in every signature that passes the measurer around. That covers amxxd here, GetLabelPosition, CalculateTitlePlacement, and the axis division, tick and width routines. This is better than leaving per-file aliases, which would keep the confusion alive. The axis members this file writes are being renamed alongside: the reset to 0 becomes mudcs, and the per-strip index j becomes mudcr. I need to update those assignments before the amxxk calls so they still set the same state.

Behaviour should not change. The check is that the project compiles with no leftover references to the old names. Strip rendering should still use the per-strip index. Label sizing and auto-division counts should come out the same as before.